Pressing E at a locked door when a key lies loose in the level with no parent object probably throws instead of just refusing to open. Also, when the gaze sweeps straight from one target to another, an earlier auto-click can still fire and pick up an item that was never dwelt on. Both should be fixed and covered by tests.

The door check reads itemCheck.transform.parent.name, which assumes the found key always has a parent. A key detached from the hierarchy has a null parent, so that read probably fails. The fix is to treat a missing parent as "not collected" rather than searching differently, so each key still unlocks one door only while it sits under Items. In the door test I'll detach the loose key with SetParent(null), press E again and assert that audio.played.Count is 2, which pins down that the press goes through and stays in the sound log as expected.

For gaze input, Interactions starts a new AutoClick coroutine each time a target is hit and keeps it in CRAutoClick. Nothing stops the previous one, so moving directly between targets can leave a stale click running. Stopping the old coroutine before starting the new one is the smallest change. In the pickup test I'll place a key called Side at (1.5, 1.6, 0), call Turn(90, 0.5f) so the view only passes over it, and assert that items.Find("Side") is null.